On the draft lobby screen, each league row shows info icons: the commissioner status icon, the draft rounds icon and the roster size image. Tapping any of them does nothing today. Users expect each tap to open the matching explanation modal for that row's league, so they can understand what the icon means before joining. Please make each of the three icons open its own info modal for the league in that row.

The row template builds commishStatusButton and draftRoundsButton as ImageButtons, and rosterSizeImage as a plain Image with a TapGestureRecognizer. Each of these binds its CommandParameter to "." so the row's DraftLobbyLeague travels with the tap. None of them binds a Command, though, so the parameter goes nowhere and a tap has no effect. The commands that open the modals would not live on the DraftLobbyLeague row item. They probably live on the page's view model, which is the BindingContext of ContestLobbyPage: ShowCommishInfoModalCommand, ShowDraftRoundsInfoModalCommand and ShowRosterSizeInfoModalCommand. I still need to confirm those commands exist there and accept a DraftLobbyLeague parameter.

Inside an item template, a plain path binding resolves against the row item. So I use a RelativeBindingSource in FindAncestor mode with ancestor type ContestLobbyPage, and the path "BindingContext.<CommandName>". That reaches the page view model without giving the row item references to page-level commands. It also avoids naming an x:Reference, which a code-built template would have trouble with. The existing CommandParameter bindings stay as they are.

The roster size icon is an Image with no command of its own, so its command goes on the gesture recognizer. The draft rounds button can be hidden through ShowDraftRoundsIcon; the binding is harmless then. A test should check that tapping each icon runs the matching command with that row's league as the parameter.